The teal header bars on the Email Tree dialogs leak a font every time they redraw. This covers the message, confirm, text-entry, password and notice dialogs, the copier settings window and the recipient address window. If someone leaves a window open, drags other windows over it or resizes things, the number of GDI objects the app holds keeps rising. A long-running session could eventually hit the per-process handle limit and start drawing badly or crash. The headers should look exactly as they do now, but repeated repaints should no longer build up resources.

Every dialog helper in this file builds its header the same way. It creates a teal Panel and hooks an anonymous Paint handler that calls TextRenderer.DrawText with the title, a rectangle inset by S(20), and F(14f, true) passed inline. The copier settings form uses EUI.F(14f, true) in the same position, and the recipient address form in the other file does too, with a lambda. A Paint handler runs on every invalidation, not once. So whatever F hands back is created again for each repaint and then dropped without being disposed.

I'm fairly sure F builds a new Font on each call, because it takes a size and a bold flag and is called freely across the file. A Font wraps a native GDI handle, and the finalizer only frees it when the GC gets around to it. Under steady repainting that can lag well behind allocation, so the handle count climbs. Before I dispose anything, though, I need to open F and EUI.F and confirm they really return a fresh instance. If either one hands out a cached or shared Font, disposing it inside a Paint handler would break every later user of that font. That is the single assumption the whole fix rests on.

The smallest fix is to wrap the draw call in a using block. Inside it I create the font as hf, pass hf to DrawText, and let the block dispose it as soon as the text is drawn. The code also suggests an alternative: create one header Font per dialog outside the handler, capture it in the closure, and dispose it when the form goes away. That avoids building a font on every paint. But each helper would then need its own cleanup: a Disposed hook, or extra disposal at the end of each `using (Form d …)` block. Missing one of those would just move the leak. Creating a 14-point font per paint is cheap next to the drawing itself, so the local using block is simpler to get right in seven places. For the lambda in the other file, I turn the expression body into a block body so the using statement fits. The arguments stay the same.

I'm leaving the `Font = F(11f, true)` and `F(15f, false)` assignments on the Labels and TextBoxes alone. Those run once per dialog, not once per repaint, so they can't grow without bound the way the headers do. Whether the controls free them when they are disposed is a separate question I may look at later. Button fonts created through Btn fall in the same category. The header text, colour, rectangle and TextFormatFlags.VerticalCenter all stay exactly as they are, so nothing should change visually.

One edge case matters: DrawText has to finish with the font before the using block disposes it. DrawText is synchronous, so that holds. The handler also reads head.Width and head.Height at paint time, and that still works if a dialog's size changes. I should search the project for any other Paint handler that builds a font inline, since this pattern has already been copied at least seven times.

For testing, I'll open each affected dialog and force many repaints, for example by calling Invalidate and Update on the header panel in a loop. Then I'll check that the process's GDI object count stays flat rather than rising with the number of paints. A quick visual check should confirm each header still shows its title in white, bold and vertically centred.